The .NET wrapper for eGrabber does not let callers enumerate the grabbers and cameras a producer can reach, so users cannot find out what is connected before creating an EGrabber. The wrapper also gives no way to supply buffer memory themselves, either memory allocated by the producer with a chosen size or a block the application already owns, and it cannot give access to I/O toolbox event data. This leaves the .NET API behind the native one. The wrapper should expose discovery (a discover step, counts, and per-index grabber and camera info) and these memory descriptions.

This file holds the low-level interop layer. Each native entry point appears twice. There is a private extern declared with DllImport against "egrabber" that returns an int status and marshals boxed objects through BoxRefMarshaler<T>. There is also a public static wrapper that brackets the call with Thread.BeginThreadAffinity and EndThreadAffinity and passes the status to EGrabberLibrary.CheckStatus. The region currently ends with to_box_Eur_NewBufferData__from__const_struct_Euresys_NewBufferData_s_p. None of the entries needed for discovery, caller-described memory or I/O toolbox data exist yet. That is why the managed classes built on top cannot offer those features.

The higher layer I am writing needs specific calls. A new EGrabberDiscovery class takes an EGenTL and creates its native object from gentl.Box. It exposes Discover, EGrabberCount and CameraCount, and returns EGrabberInfo and camera info items by index. So here I need these calls: creation from a BoxRef<Eur_EGenTL>, discover, egrabberCount and cameraCount each with an out int, and egrabbers and cameras taking an int index and returning BoxRef<Eur_EGrabberInfo> and BoxRef<Eur_EGrabberCameraInfo>. In another file the CallbackOnDemand grabber gains announceAndQueue overloads that take Eur_GenTLMemory plus a buffer count, or take Eur_UserMemory. Those objects have to be created somewhere, so this file gains Eur_GenTLMemory_create from a SizeT bufferSize and an nint userPointer, and Eur_UserMemory_create from an nint base, a SizeT size and an nint userPointer. I also need a conversion from a boxed Eur_IoToolboxData to an nint pointing at the raw Euresys_IoToolboxData, so event data can be read.

I will follow the existing pattern exactly and not write something new such as SafeHandle-based signatures or function pointers. The marshaler already handles box lifetimes, CheckStatus already maps native failures to exceptions, and thread affinity keeps calls on one OS thread where the native library may depend on it. One difference is worth noting. The recorder bindings in a sibling file are moving to RecorderError.Check because that library has its own error codes. These entries belong to the egrabber library, so CheckStatus stays the correct check here. I name the extern parameters to match the wrappers and keep the p_ prefix, because the native export names probably follow that convention. That still needs confirming against the native header.

A few edge cases matter. SizeT must be used for sizes so the values have the right width on each platform. Plain int or long would be wrong. The index arguments are plain int, and bounds checking happens natively, with errors coming back through the status. The managed enumerators loop from 0 to below the count, so they do not go past the end. The results of egrabbers and cameras are out BoxRefs. The managed side probably has to own and dispose them, and I still need to check how EGrabberInfo wraps them. The memory create calls return owned boxes too, so their destroy functions must be declared, either here or elsewhere.

Beyond this file I need the Eur_* marker types for EGrabberDiscovery, EGrabberInfo, EGrabberCameraInfo, GenTLMemory, UserMemory and IoToolboxData if they are not already declared. I also need the managed memory classes that wrap the create calls, and the IInfoEnumeratorHelper and CameraInfoEnumerable plumbing that the discovery class uses.

Tests should check four things. Creating a discovery from an EGenTL and calling Discover succeeds, and the counts are not negative. The EGrabbers and Cameras enumerations return exactly EGrabberCount and CameraCount items. An out-of-range index raises the library's exception and does not crash. Creating GenTLMemory and UserMemory and announcing them on a CallbackOnDemand grabber returns a valid buffer index range.